The sale voucher payment detail screen crashes in some situations. One case is opening a new payment when the navigation cache no longer holds the transfer data, for example after the view model is re-created. Another is changing the payment type when there is no previously selected type, or when the receipt has no payments or no current payment yet. The screen should keep working in these cases. It should reuse the transfer data it already has, skip steps that cannot apply, and keep the current recalculation behaviour whenever the data is present.

In CreateNewEntityAsync the view model sets SaleVoucherPaymentDetailTransferData by reading NavigationStaticCache.CachedObject with an `as` cast. If the cache is empty or holds another type, the property becomes null. The line after the factory is created then dereferences SaleVoucherPaymentDetailTransferData.SaleVoucher.Guid and throws. The property may already hold valid data from an earlier navigation, so the cache read overwrites something usable with null. I want to keep the existing value when the cast yields null. The cache stays the preferred source, but it no longer destroys the current value. If neither source holds data, the dereference still throws. That case probably needs a separate look rather than a silent default here.

The payment-type change handler has several unguarded accesses. The first-payment check reads SaleVoucherPayment.Guid without a null check after the transfer data. It also indexes SaleVoucherPayments[0], which throws on an empty collection. I'll make SaleVoucherPayment null-conditional and use FirstOrDefault()?.Guid. One edge case matters here. If both sides turn out null, the equality holds, and the recalculation block runs whenever isChangeToCashAndNonCashPaymentType is true. I need to check whether the calculation service handles a null or empty SaleVoucher, or whether this path is even reachable with no payments.

The ticket-type condition dereferences PreviousSelectedPaymentType.GeneralPaymentTypeCode. That is null on the first selection. I'll make it null-conditional and compare with `== true` so the condition evaluates to false when there is no previous type. The fallback branch that resets ReceivedAmount and ReceivedAmountInHomeCurrency compares the general codes. It should run only when a previous type exists, so a first selection does not zero the amounts. SelectedPaymentType is still dereferenced directly. I'm assuming it is set whenever this handler fires, but that is worth confirming.

Tests should cover four things. First, creating a new entity with an empty cache but a preset transfer-data property; it should not throw and should use that data. Second, a first payment-type selection with PreviousSelectedPaymentType null; it should neither throw nor reset the amounts. Third, a type change on a receipt with an empty payments list. Fourth, the existing behaviours should stay unchanged: recalculation for the first payment on a cash/non-cash switch, and a reset to zero when the general code changes on a receipt with multiple payments.